Three slips break the save and the economy. A minigame's MPS reward, granted while MPS is 0, should leave MPS and money at zero, but today it can produce a bogus non-zero value. After a restart, the rate-tutorial flag just copies the fever-tutorial flag. A player who never changed their nickname fails to load correctly. Each value should survive a save and restart unchanged.

MulNumString returns "0" as a special case only when the multiplier is 0. With a zero string such as a root MPS of "0" and a reward rate of 299, it goes on into the general multiplication path. That path probably yields a malformed or longer number rather than "0". So I short-circuit when _val is "0" as well. This is cleaner than special-casing the reward call site, because any caller multiplying zero gets zero.

In SecureScript, PassTutorial_Rate reads datas[8][2], the same character as PassTutorial_Fever. It should read index 3, and the comment should then say the field needs at least four characters. LastChangeNickname uses DateTime.MaxValue to mean "never changed". Formatted as yyMMdd, MaxValue becomes "991231", which ParseExact reads as 1999-12-31. So I compare the string with MaxValue's formatted form and restore MaxValue on a match.

The test adds a minigame-style reward of 299 times the root MPS at MPS 0. It runs the engine and asserts that the MPS and money strings have length 1. It sets the fever flag true and the rate flag false, then reloads. It asserts that the rate flag stays false and that the nickname date is still MaxValue.